On the order list page, the workflow buttons don't lead to the right steps. Sending an OF to the graphic designer and sending a BAT back to the project lead do nothing. The other two open outdated pages. Each button should open the screen for its own step, so users can move an order through the workflow.

Right now EnvoyerOFGraphisteButton_Click and EnvoyerBATChefDeProjetButton_Click have empty bodies, so clicking them just posts back. EnvoyerOFChefDeProjetButton_Click transfers to SendCommandeToProd.aspx and EnvoyerBATClientButton_Click to ValidateBAT.aspx. Those older page names no longer match the workflow steps. The fix is to point each handler at a page dedicated to its step: EnvoiCdp.aspx for the project lead OF, EnvoiProd.aspx for the designer, RetourCDP.aspx for the BAT return, and EnvoiAnnonceur.aspx for the client BAT. I keep Server.Transfer with preserveForm true, like the existing handlers. That way the target pages can still read the posted form, probably including the selected order, without a redirect and a query string.

Those four pages still need to exist and to read the preserved form the same way the old pages did. That needs a check in the other files. I also need to decide whether SendCommandeToProd.aspx and ValidateBAT.aspx are still referenced anywhere. A test should confirm that each button lands on its own page with the selected order available, and TerminerCommandeButton_Click should not change.